The common service registration for each product currently lists the file menu's services one by one. Those are the web address builder, recovery files manager and paid templates. Profile pictures are missing from that list. Any product that uses the file menu should get all of its services registered together from one place. That way a new file-menu service isn't forgotten per product, and the registration stops depending on file-menu namespaces it doesn't otherwise need.

Today RegisterCommonDependencies registers the message bus, settings, account and app mode, analytics, dialogs, the log, and IAppInfo. After those it adds three file-menu singletons directly: IOfficeSuiteUrlBuilder, IRecoveryFilesManager and IPaidTemplates. That forces this file to import the FileNew, OfficeSuiteUrl and Services namespaces. It also means every new file-menu service has to be wired here by hand. Profile pictures are the current example of one that is not covered. I want the file menu's area to own its registrations through one extension on IServiceCollection, and the common method should just call it. I'm choosing that over adding a fourth AddSingleton line, because a fourth line keeps the coupling and the duplication in place.

The call goes in the same spot, after IAppInfo, so ordering relative to the other registrations stays as it is. The three old usings can then go, and the summary should describe the file menu's services, including profile pictures. The new extension has to register all three existing interfaces plus the profile-picture service. I still need to check whether anything else registers those types, to avoid duplicates. A test should build a provider for a product and resolve IOfficeSuiteUrlBuilder, IRecoveryFilesManager, IPaidTemplates and the profile-picture service as singletons.